Adding the same custom merge field value to a project section more than once currently creates duplicate rows in ProjectMergeFieldValues, so the stored values for a field become ambiguous. Repeated adds should leave exactly one row per project, section and field. Separately, the query that handles unbound assemblies with bound parents matches assembly parameter rows from other drawings. It should only match rows on the assembly's own drawing.

The insert for a project merge field value is a plain VALUES insert, so each call to add a value adds a new row even when one already exists for the same ProjectID, SectionID and MergeFieldID. I'll change it to an INSERT ... SELECT guarded by WHERE NOT EXISTS on that key. That keeps it one statement and needs no prior lookup from C#. A unique constraint would be sturdier, but it would make callers that add twice throw, and the test calls the add more than once on purpose. Note what this does not do: an existing row is left alone, so a later add with a different value does not overwrite it. The test should pin that the row count for the project and field stays at 1 after repeated adds, including one with a changed FieldValue ("Red"), and that the value read back is still "Green".

The second problem is operator precedence in the WHERE clause of the unbound-assemblies query. It reads DrawingId = ... AND (Code = ... AND Description = ...) OR (Code LIKE ... '::Parameter::%'). AND binds tighter than OR, so the parameter branch is not tied to the DrawingId match. It can therefore pick up parameter rows on any drawing whose code has that prefix. Wrapping the two alternatives in one more pair of parentheses scopes both under the drawing check. This fix is worth a test with the same assembly code on two drawings, if one doesn't exist already.